Calls to the data-access layer in the member screens still cast typed dataset tables to plain DataTable before passing them to Fill and Update. The cast adds noise and hides which typed table is meant. Callers should pass the typed tables directly, with loading and saving unchanged.

In this form, the member situation is loaded with Program.AccesDB.Adherent.SituationAdherent.Fill, and the chosen member with Program.AccesDB.Adherent.Fill. Each call wraps the typed table, DsLocal.SituationAdherent or DsLocal.Adherent, in an explicit (DataTable) cast. A typed table already derives from DataTable, so the cast adds nothing as long as Fill takes a DataTable. If the access layer now takes the typed table, or an overload for it, the cast forces the less specific signature. I drop the cast and pass the table as it is. Adding more casts or wrappers elsewhere would only spread the noise.

Other forms that call Operation, Personne, Adresse, Telephone, Document, CompteBancaire and CotisantSup Fill or Update need the same cleanup so the pattern stays the same. The arguments and the true flag do not change, so behaviour should not change. I still want to check that overload resolution picks the intended method. A test should confirm that selecting a member still fills DsLocal.Adherent and sets TxtAdherent from that member's row.